The PlayerController class has private helpers and local variables with sloppy or misleading names. There is the typo `CheckITemInteractable`, a coroutine called just `wait` that actually applies the delayed jump velocity, a command named `CmdfillCHestWithStuff` with broken casing, and leftover names like `_testhandItem` and a throwaway `test` variable in the hand-item command. These make the class harder to read and search. I'd like these identifiers renamed to clear, consistently cased names that describe what they do, with no change in gameplay or networking behaviour.

This is a readability cleanup inside PlayerController, and behaviour must stay exactly as it is. The names I'm fixing are `CheckITemInteractable`, the coroutine `wait`, the command `CmdfillCHestWithStuff`, the local `_testhandItem` in `Hand`, and the `test` variable in `CmdChangeHandItem`. Each one either has a casing typo, looks like debug leftovers, or hides what the code does.

`CheckITemInteractable` casts a ray from the screen centre against `interactableMask` with a 10f range and returns a GameObject. Only the typo is wrong, so I'll rename it to `CheckItemInteractable`. It is called from the interact input handler and several times in the interaction block of the update loop, so every call has to be renamed. The update loop calls it up to three times per frame. I could cache the result in a local, but that is a separate change, so I'll keep the calls as they are and just rename them.

The coroutine `wait(float waitTime)` yields for `waitTime` and then sets `velocity.y` from `jump`, `gravity` and the skill effect value. The name `wait` says nothing about that. I'll call it `JumpAfterDelay` and update its single `StartCoroutine` call, which passes .2f. Because it is started by method call and not by a string name, the rename is purely a compile-time change.

`CmdfillCHestWithStuff` becomes `CmdFillChestWithStuff`. This one needs the most care because it is a Mirror `[Command]`. Mirror's weaver probably builds the command's identity from the method name, so I have to rename the declaration and the one call in the death-chest loop together. Server and client run the same build, so both sides agree on the new name. The name has to keep the `Cmd` prefix, which Mirror conventionally expects for commands.

In `Hand`, `_testhandItem` holds the weapon reported by `PlayerHability.GetWeapon()`, so `_weaponInHand` describes it better. In `CmdChangeHandItem`, the `test = gameObject` alias adds nothing, so I'll call `gameObject.GetComponent<PlayerHability>()` directly. That is the same object, so nothing changes. I'll also leave the `_item` parameter alone, even though the method ignores it and reads the weapon itself on the server. Changing that would change semantics, and this pass shouldn't.

Everything I'm renaming is private or local, so nothing outside this class should reference these names. Still, I'll search the project for the old spellings in case there are string-based `StartCoroutine("wait")`, `SendMessage` or `Invoke` calls, or animation events. There are no automated tests for this controller that I'd rely on, so the check is compiling and then a quick multiplayer run. On the client and the host, interacting with an item should still highlight and pick it up. The jump should still apply its second velocity after the short delay. Switching weapons should still update the hand item. Dying should still fill the death chest with the inventory slots.